Several identifiers in the app are misspelled or misleading. The accordion's title label is named with a typo ("Accrordion"), the accordion's one-time item-loading guard is just called a flag, and similar names turn up in the about page, the update links view model and the math converter. This makes the code harder to read and search. Everything should get clear, correctly spelled names, with behaviour unchanged.

In the accordion control, `IsFlag` is a one-shot guard. On expand, if `IsVisiblePanel` is false and the guard is unset, the control clears the panel's `BindableLayout` source and template. It then makes the panel visible, binds `SourceStackLayout` and `TemplateStackLayout`, and sets the guard so later expands don't rebind. Calling it `itemsLoaded` says exactly that. I'm only renaming it and keeping both checks and the assignment as they are, because the lazy load of the collapsed section depends on them. `AccrordionTitleText` is used in `OnTitleTextLabelChanged`. It is most likely a generated field from an `x:Name` in the control's markup, so that name has to change in the same step, or the build breaks.

Anything that finds the label by name has to follow. The checklist test that looks for `Label#...TitleText "Today"` needs the corrected name. The other renames are local and change no behaviour: `debugmode` becomes `logoTaps`, `score`/`serverannotation` become `serverName`/`serverInfo`, `jlink_id`/`jlink_desc` become names that match their JSON properties, and `ConvertDoubel`/`getPersentWidth`/`cultur` get corrected spellings. Tests should confirm that the title label renders under the new name with its text, and that the "Later" section still starts collapsed with its items unloaded.